Attaching a photo that has no EXIF orientation tag crashes the form while its thumbnail is built. Screenshots, edited images and files from some apps often lack this tag. Such photos should show a thumbnail as they are, and tagged photos should still appear upright.

The thumbnail code reads the orientation with exif.GetAttribute(ExifInterface.TagOrientation) and passes the result straight to int.Parse. When the file has no orientation tag, GetAttribute probably returns null, and int.Parse then throws. That aborts the whole thumbnail. A value that is not a number would also throw. I will use int.TryParse instead. On failure it leaves rotation at 0, which matches "no rotation". The existing call still casts the value to Android.Media.Orientation and passes it to BitmapUtil.RotateBitmap, so the tagged path keeps working as before.

I prefer this to wrapping the block in a try/catch or checking for null by hand. It covers both the missing tag and malformed text in one place, and a bad tag should not hide other faults. I still need to confirm that RotateBitmap returns the bitmap untouched for an orientation value of 0, which is probably Undefined. Tests should check two cases: a photo with no orientation tag yields an unrotated thumbnail without throwing, and a photo tagged with a rotation still comes out upright.